When the designer saves a dashboard whose data comes from a file source, it copies that file into the package's Resources\Data and leaves the source pointing at the path where it was designed, with no extract. Opening that package should read the copied file, not depend on the original path, so the dashboard shows data wherever the package is opened.

In the service tests, the package writer only produces a CSV-typed source whose connection string is the real path of a Sales.csv next to the package. Nothing covers the designer's file-source layout, where the only real copy of the file sits under Resources\Data, the connection string names "FilePath = " plus a design-time path that no longer holds a file, and no extract exists. So I am giving the writer an optional fileSource flag that builds that layout. It also sets ResourceDataLocation, a table name, a comma separator and a schema entry. The default case keeps its CSV type and connection string, so existing tests should not be affected.

The new test runs Initialize on such a package and takes the InstanceId. It then asks GetWidgetInfo for Grid_1 and checks the rows read "East 15" and "West 30" from Region and Sum(Sales). That pins down that the service falls back to the packaged copy. I still need to check how the service resolves file sources so it actually finds the file under Resources\Data.